When the engine starts, it reads the saved projector list from the shared data folder and creates whatever types that file names. A file holding anything other than the program's own data should be refused when it is read, and reported through the usual projector-list load error with the reason attached. The program should then start normally once the file is gone.

Today the projector list in Application.CommonAppDataPath is probably read with a plain BinaryFormatter. That formatter builds any type the stream names, so a file full of unrelated objects would be read without complaint. I plan to give the formatter a binder that allows only primitives, enums, the framework types these lists actually hold, generic lists and arrays of allowed types, and types from the program's own assemblies. It is better to refuse a bad file while it is read than to check the objects afterwards, because by then they have already been built. Saved groups also have to survive a round trip. Their NonSerialized loggers are readonly and come back null, so I will restore them after deserialization, and I will test that separately.

The test shuts the engine down and writes a List<StringBuilder> as ProjectorList.dat. It then expects GetProInfoManager to throw LoadProjectorListException whose InnerException is a SerializationException. Afterwards it deletes the file and starts the engine again. That failed start still counted a reference, so the test has to dispose the engine one more time.